From the proforma transfer menu, opening a proforma or starting a recheck for a transfer whose requisition cannot be read fails badly. The target form gives up and closes itself while it is being built, but the menu then still tries to show it. The menu should just stay put with no extra window or error, so the user can carry on working. This applies to the proforma form and to both ways of opening the recheck form.

Right now the menu builds frmTransProForma or frmRechequeoTransferenciaProforma, sets proSucursal and the employee code, and calls Show() right away. Those forms close themselves, without ever being shown, when they cannot read the requisition. So the menu ends up calling Show() on an instance that is already disposed, which WinForms does not allow and probably raises ObjectDisposedException. There are three places that do this: the proforma path, the recheck path that takes the sender as a TransferenciaProForma, and the recheck path that first re-fetches TransProForma and returns after showing.

The simplest fix is to check IsDisposed and call Show() only when it is false. I could make the constructors report failure some other way, such as a status property or a factory that returns null, but that means changing the forms and every caller. The IsDisposed check needs nothing new from them. I also want to update the comment on the proforma path to say the form may close itself. The test should open the menu, pass a proforma whose NumeroRequisicion cannot be read to cmdChequearListadoProForma_Click, accept any message that appears, and then check that the number of open frmRechequeoTransferenciaProforma instances has not changed. The new test also needs menu.Close() so the menu it opens does not stay open after the test.